The Unity game's test classes for the level menu, the Dreams scene and the level end each carry their own copies of the same small helpers. Each has its own state check and its own way of tapping from the level menu through the intro, text and goal into play. Some of the waits behind them have no upper bound, so one stuck condition stalls the whole test run instead of failing one test. The copies should be replaced by one shared set of helpers that every test class uses. Every wait in them should be bounded. The tests must keep driving the game exactly as they do now.

The level menu tests define a private `In` that compares `GameManager.GetCurrentState` with a given state. They also define an `IntoPlay` that taps `IntoDreamButton`, waits 2 seconds, then clicks the middle of the screen (320, 480) four times with a 2-second wait after each. The Dreams tests and the level end tests hold the same `In` word for word, plus their own variants of the way into play. The level end tests also carry a dialog-answering loop and a line-drawing player. The copies already drift apart. The Dreams tests wait for the tutorial with a bare `while (!Flow4Gameplay.Instance.IsTutorial)`. The level end tests answer dialogs with `while (DialogManager.Instance.IsOpen)`. Neither loop has an exit if the condition never turns, and since the suite runs in one process, a hang stops everything after it.

I'm moving these into one static class of helpers. It holds the state check, a bounded dialog answerer, a tap counter, the menu-to-play sequence, a mode entry and a bounded `Until` that waits in steps and returns whether the condition holds. Each test class then calls these instead of its own copies. I could put them on a shared base class for the test classes instead. But the tests hold no per-instance state, and a static class is reachable from any of them without changing their shape. It also lets the level end tests replace their local `Play` method with calls like `Play.Lines` and `Play.OnScreen`, so that name has to go from that class anyway.

In this file the change is mostly mechanical. `In(...)` becomes `Play.In(...)` in the fall-asleep check, the intro-blur check and the restart check. Every `IntoPlay()` becomes `Play.IntoDream()`. That has to mean the same timing. The shared version taps `IntoDreamButton`, waits its default of 2, then does four taps at the default wait of 2, which is what the local helper did. `MenuAt` stays local, since it is specific to these tests' level setup.

The one loop here is the level 6 wait for the dandelion tutorial. It runs up to 100 steps of 0.1 seconds while `IsTutorial` is false. It is already bounded, at 10 seconds. Rewriting it as `Play.Until(() => Flow4Gameplay.Instance.IsTutorial, 10, 0.1f)` keeps that bound and step and reads as intent. Floating-point accumulation of the time counter may give one step more or less than the integer loop did. That is harmless for a wait of this kind. I don't assert on the returned bool here because the next line asserts the tutorial text is shown, which fails clearly if the wait ran out. In the Dreams tests the unbounded wait becomes an asserted `Until` with 60 seconds, and their four middle clicks become `Play.Taps(4)`.

Other things to watch. The level end tests' dialog loop becomes `Play.Answer()`, capped at 10 answers, which defaults to "no" as before. The now-unused `using` lines for collections and `System` go from the files that no longer need them. Any other test class that kept its own `In`, `Pair` or `Clear` should be checked for callers before its copy is dropped. The Dreams tests' `Pair` and `Clear` are removed too, so their remaining callers probably need the shared player or a shared pair finder.

For verification, the existing tests are the check. Each should pass with the same assertions and no change in timing-sensitive checks such as the blur range of 0.5 to 0.7 right after entering the intro. A condition that never holds should now end its wait and fail the one test with an assertion, not stall the run.